Several local variable names across the gameplay scripts are misleading, cryptic or misspelled. In Enemy, the instantiated damage popup object is called `textTransform`, even though it is a GameObject and not a Transform. I want these names to say what the variables hold so the code is easier to read, with behaviour unchanged.

In the collision handler of Enemy, when `dmg > 0`, the code instantiates `damagePopupText` into a local called `textTransform`. It then parents it to the canvas, sets its position to `addPosition`, logs the x position and fetches its `FloatingText` to set the damage string. The name suggests a Transform, and that makes `textTransform.transform` read oddly. The object is the damage popup, so I am renaming it `damagePopup`. I am not changing its type or restructuring anything. Only the local name changes, and every use stays within the branch, so nothing outside the method can depend on it.

FloatingTextController uses the same pattern, so it gets the same name for consistency. The other cryptic or misspelled locals go too: `tk`, `tObj`, `bxBt`, `eat_obj` and `is_exits`, plus the `moveSceneMostion` coroutine in Cat. I am leaving the Animator parameter string "Mosition" and the "positon" log text as they are, because they are strings and not identifiers. No test should show any difference; a build and a quick check that popups still appear are enough.